The leaderboard's top three rows never get their gold, silver and bronze badges. Every entry is treated as rank 1 when choosing a medal sprite, and the badge assignment is skipped for exactly the positions that should show one. Places 1, 2 and 3 should each show their own medal art. The friends-tab test should check this.

In LeaderBoard, the loop over xLeaderboardData.items sets rank to a hard-coded 1 before picking a sprite. So every row would get firstPlaceSprite, and secondPlaceSprite and thirdPlaceSprite are never chosen. Later, the item setup assigns itemData.idBg.sprite only when orderNumber is greater than 3. That is inverted: ranks 1–3 keep the default background, and lower ranks get whatever sprite was passed, which is probably null. I'll read rank from each item's own rank field and flip the condition to orderNumber <= 3. Rows past third then leave idBg alone, which seems right since they have no medal.

The friends-tab test in MetaTests already checks ids "1","2","3" and descending house values. It can't catch this bug, because in a test scene the medal sprite fields may be empty, and null would match null. So after opening the leaderboard I'll assign three distinct sprites made with Sprite.Create to firstPlaceSprite, secondPlaceSprite and thirdPlaceSprite. This happens before the tick that builds the rows. Then I'll assert that the rows' idBg.sprite values equal those medals in order, which covers both the rank lookup and the threshold.